The network topology designer code still lives under the old PelreLin.DIAStudio namespace while the rest of the product is moving to PelreLin.DranoVel. This file has to follow so that its types resolve consistently with the renamed projects and the build keeps working across the migration.

Today this file declares PelreLin.DIAStudio.Configuration.NetworkTopology.Designer. It imports the parameter namespace and the FieldbusType alias from DIAStudio. It also has a bare using of UIFramework.Helpers, which only resolves because of the enclosing DIAStudio namespace. Other parts of the NetworkTopologyViewModel partial class are moving their namespace to DranoVel. If this part stays behind, it would declare a different class rather than the same partial one. So the namespace has to move together with them.

Once the namespace changes, the relative UIFramework.Helpers import would probably no longer resolve. I'll spell it out in full as PelreLin.DranoVel.UIFramework.Helpers. The model namespace is mid-migration, and sibling files import both the DIAStudio and DranoVel Model namespaces. I'll do the same and keep the old one alongside the new. The FieldbusType alias should point at PelreLin.DranoVel.ProjectFile.Latest. That namespace still needs a check that it exists, and that the two Model imports don't cause ambiguous type names. A build of the whole solution is the real test: the partial class must merge, and FieldbusType must resolve.